When a cloud load fails and a later load of the same key succeeds, the later result must reach only the callback passed with that later load. Today the earlier, failed load's callback can probably run on that later result, so stale handlers act on data they never asked for.

CloudServicesManager.LoadData probably keeps the caller's callback in a stored field, much as GoogleServicesManager kept OnConnectCallback. When the first load of "Notes" finds nothing saved, that stored callback is probably left set, so whatever answer comes back next can go to the wrong one. The fix I'd expect follows the one being made to ConnectionResultListener: take the callback, clear the field and then invoke it, so each callback belongs to one request and runs at most once. I still need to look at how the manager's load path stores and fires callbacks before committing to that.

The test I'm adding connects a device with one account, loads "Notes" before anything is saved, saves "text", loads again, and steps the engine after each call. It asserts that only "second" is recorded. That means the first callback never fires, not even late, and the second fires exactly once.